Settings export only works when the paths use Windows backslashes, and the export code no longer builds against the current Quartz scheduler API. When export runs with forward-slash paths, as on a non-Windows test host, the PGP keyrings are not renamed to Export.skr and Export.pkr, the FrameWork\ini files are left out, the config directory is worked out wrongly, and every config is treated as a user profile. Export should give the same archive whichever separator the paths use. The sandbox scheduler should also be opened and closed correctly under the task-based Quartz API.

Today several checks in the export code have the Windows separator written into them. TransformFile tests whether a name ends with "PGP Keys\\Robo-FTP.skr" or the .pkr form. The filter that decides what goes into the archive looks for "\\FrameWork\\ini" in FullName. The ProgramData test looks for @"\ProgramData\". The export path is fileName with its last 10 characters cut off, and that string goes straight into DirectoryInfo. On a host whose separator is '/', the first two checks never match. The keyrings then go into the archive under their real names, and the scheduler ini files are left out when exportScheduler is set.

For the suffix checks I plan to build the expected text with Path.Combine, and the FrameWork check becomes Path.DirectorySeparatorChar followed by Path.Combine("FrameWork", "ini"). On Windows these give the same strings as now, so nothing changes there. The ProgramData test is different. The fileName stored in the config may be written either way, so I'll map '/' to '\\' on that string and keep the literal as it is, rather than build the literal from the platform separator. The export path goes the other way: backslashes become the platform separator, so DirectoryInfo and FindOwnerOfProfile get a path the OS understands. TransformFile already turns '\\' into '/' for the archive entry name, and on '/' hosts that is a no-op, so it can stay. The Substring(length_) offset does not depend on the separator, so it is fine.

One edge case: on Windows, a fileName written with forward slashes under ProgramData now counts as system scope. Before, it was wrongly taken to be a user profile. That seems like the intended reading of the comment above the check. Cutting 10 characters still assumes the name ends in "export.xml", as the comment says. That does not change.

The Quartz side is a version move. GetScheduler now returns a task, so I'll block on it with GetAwaiter().GetResult(), because this code runs synchronously inside a background worker. Dispose on StdScheduler is replaced by Shutdown(), which I also wait on. The migration code that uses a sandbox scheduler already has the same Shutdown swap. Other callers of GetScheduler or Dispose on schedulers probably need a look too.

Tests should run an export with '/' paths and check three things: the archive holds Export.skr and Export.pkr, it holds the FrameWork/ini contents when scheduler export is on, and a config under a ProgramData path is not treated as a user profile. A Windows run should give the same entries as before. One more test should open the sandbox scheduler and shut it down without the export hanging.